The favorites and typicals root paths in this XML DAO are written with hard-coded Windows backslashes. On platforms whose directory separator is not a backslash they resolve to a single oddly named folder instead of nested directories. They should follow the platform separator, consistent with the rest of the DAO layer.

Right now CONST_S_XML_FAVORITES_ROOTPATH and CONST_S_XML_TYPICALS_ROOTPATH are compile-time const strings, "PelreNor\PELRIMEX\Favorites" and "PelreNor\PELRIMEX\Typicals". Wherever they get combined with a base folder, the backslashes only act as separators on Windows. Elsewhere the whole string becomes one directory name. I'm doing the same fix across the other XmlDAO classes: the shared folders, user tags, search index cache and smart search paths. So I'll build these two from their segments with Path.Combine, following that same pattern.

Path.Combine can't run in a const initializer, so both become static readonly. Callers reference them by name, so they need no change, but anything that relied on const-ness, such as an attribute argument or a switch case, would stop compiling. I should grep for those uses. Neither constant needs a trailing separator, because nothing shows one today. A test should check that each path splits into exactly the three segments PelreNor, PELRIMEX and Favorites (or Typicals) using Path.DirectorySeparatorChar.